When another program of the suite calls Close, SetLanguage or ResetSettings on an instrument's window through its form proxy, the call arrives on a remoting thread and touches the window from that thread. Windows Forms controls must only be used from the thread that created them. These proxy calls should do their work on the window's own thread, for every instrument program, so remote control of the windows is reliable.

Right now the proxy's Close casts mInstrumentMainForm to MelvaVanModuleForm, calls releaseParent and then Close directly. SetLanguage calls LVLanguage.SetLanguage and writes the language into the app's first setting when mInstrumentIsClosing is false. ResetSettings forwards to the form's ResetSettings. All of this runs on whatever thread invoked the proxy, which for a remote caller is a remoting thread and not the window's UI thread. I'll check InvokeRequired at the top of each method. If it is true, I re-post the same method with its argument through BeginInvoke and return. I'm using BeginInvoke rather than Invoke because Invoke could block the caller against a window that is busy or shutting down. The cost is that the remote call returns before the work is done, and the doc comments need to say so. In SetLanguage the check goes inside the mInstrumentIsClosing guard, so the flag is read again when the queued call runs on the UI thread.

The same edit belongs in the LVTrms, LVLogicAnalyser and LVScope proxies, and the IWindowsFormProxy summary should describe the queued behaviour. A test should show the window on its own thread and call the proxy from another thread. It should then assert that the translate event and the setting change fire on the window thread, that the reset restores the default scale, and that Close lets Application.Run return.